When a player or bot is hit by someone who has already left the game, for example a rocket still in flight after its shooter disconnects, the damage handler dereferences the missing shooter and throws. The hit should still hurt and kill, count the death, and not crash.

In PlayerAI's damage handling, the shooter is looked up with ownerID.FindUsingPhotonID<Player>(). If that player has since been destroyed, the lookup probably returns null. The team check then reads other.team and throws a NullReferenceException. If it got past that, the death branch would throw again at other.OnKilledOther(this) and at SendKillMessage. So damage from a departed shooter either breaks the handler or stops partway through a kill. I guard each dereference instead of returning early on a null shooter, because returning early would make the hit do nothing. With a null shooter, the friendly-fire check no longer applies, so teammates still take the damage. Killer credit and the kill message are skipped because there is no killer. OnKilledByOther(other) still runs with a null argument, so its body needs a look to be sure it handles null.

PlayerHuman has the same pattern with shootPlayer and needs the same guards. A test should destroy a shooter's photonView while hits from it are still pending. It should then check that same-team victims lose health, die, and have their DeathsCount incremented without an exception.